The paged item list misbehaves during page transitions. Pressing the left or right arrows, or a page button, while the list is still sliding to a page starts another slide on top of the first, which can leave the list and the page indicator out of sync. Dragging past the first or last page and letting go also tries to move to a page that does not exist. Input during a slide should be ignored, and release-drags at either end should stay on the current page.

The list pages are moved by the ListDrageEffect coroutine, which slides m_ListPanel toward a target x of page × -600 and updates m_nNowPage by a delta. onLeftPageClick and onRightPageClick only check the page bounds, and PageBtnClick checks nothing. So a click during a slide starts a second coroutine while the first is still running. There is already an m_bIsMoving flag, which I take to be set for the length of the slide. The fix is to return early from all three handlers when that flag is set. That is simpler than stopping the running coroutine and retargeting it. In PageBtnClick the check has to come before m_bIsPageBtn is set and before the on-indicator is moved, so that an ignored click leaves no trace.

The release-drag branch has two checks. If the panel has been dragged at least 300 units past the current page, it advances by +1 or -1. Nothing stops it at the ends: on the last page a leftward drag targets page m_nNowPage + 1, and on page 0 a rightward drag targets page -1. I'll add m_nNowPage != m_PageBtnList.Count - 1 to the forward case and m_nNowPage != 0 to the backward case. I still need to confirm that m_PageBtnList.Count matches m_DisplayPage, and that some other path snaps the panel back to the current page when neither branch fires.

A test should cover several cases. A second arrow click or page button press during a slide changes nothing. A hard drag on the first or last page stays on that page. A normal mid-list drag still advances by one page.